When we fetch species data from BOLD, the response parser keeps the specimen records as an untyped object. Nothing in the library can read a specimen's process ID, sample ID, storing institution, taxonomy by rank, collection date, country or coordinates without digging through raw serializer output. The records arrive keyed by process ID, and the taxonomy arrives keyed by rank name. Both are JSON objects with arbitrary keys. The parsed response should expose these fields as ordinary typed data, so that callers can list specimens and plot their collection points.

Today `BOLDSpeciesDataResponse` declares `bold_records` as `object`. `GetBOLDSpeciesDataResponse` builds a plain `DataContractJsonSerializer` for that type and reads the string through `StringUtils.GenerateStreamFromString`. With `object` as the member type, the serializer cannot hand back anything meaningful. The contents of `bold_records` are effectively lost, so no caller can reach a specimen's fields.

The records in the payload sit under a `records` object whose keys are process IDs. Each record has a `taxonomy` object whose keys are rank names such as phylum, class, order, family, genus and species. A fixed class with one property per key cannot work, because the process IDs are unknown ahead of time and the set of ranks may vary. So I want `Dictionary<string, …>` for both maps. The default DataContractJsonSerializer shape for dictionaries is an array of Key/Value pairs. That is not what BOLD sends, so I need to construct the serializer with `DataContractJsonSerializerSettings { UseSimpleDictionaryFormat = true }`. That setting makes it read a JSON object as a dictionary. This is the smallest step that keeps us on the serializer the file already uses, rather than bringing in a second JSON library. It also needs `System.Collections.Generic` imported.

For the record itself I keep to the fields we use: `record_id` and `processid`, plus `specimen_identifiers` with `sampleid` and `institution_storing`. Each taxonomy entry wraps a `taxon` with `taxID` and `name`. The `collection_event` carries `collectiondate`, `country` and `coordinates` with `lat` and `lon`. I type `taxID` and the date as strings to avoid format surprises. I make lat and lon doubles because they are meant for mapping. One edge case: a record without coordinates leaves `coordinates` null. But if BOLD sends a null or an empty string for lat or lon, deserializing into a double will probably throw. This needs a look against real responses, and nullable doubles may be needed. Missing ranks or a missing `specimen_identifiers` block just leave nulls or absent keys, and callers must check for them.

Any code that currently treats `bold_records` as an object probably needs a look, though it likely does little with it. A test should feed a small JSON sample with two process IDs as keys through `GetBOLDSpeciesDataResponse`. It should assert that `records` contains both keys. It should check that a record's `taxonomy["species"].taxon.name` comes through, and that `collection_event.coordinates.lat` and `lon` parse as the expected doubles. A record with no coordinates should also be included, to confirm that it yields null rather than an error.